The web host startup code in AspDotNetWebServer2 uses misleading local names. The executable's path is called a model file name, and the wwwroot path is called a parent directory. Rename them so they say what they hold. Behavior must stay exactly the same.

Right now the host builder reads Process.GetCurrentProcess().MainModule.FileName into a variable named modelFileName. It then takes its directory as the content root. After that it combines that root with "wwwroot" into a variable named parentDirectory and passes it to UseWebRoot. Neither name matches the value. The first is the path of the running executable, not a model file. The second is the web root itself, not a parent of anything. Someone reading the startup code could easily think the wrong path is being used.

I'm only renaming these to pathToExe and pathToWebRoot. The calls, the order and the Kestrel configuration stay as they are, so content root and web root resolve to the same directories as before. The same naming cleanup is going on in the device provisioning library alongside this. Both variables are locals inside the lambda, so nothing else has to change. There's no new logic to test. A build, plus a check that static files still come from wwwroot next to the executable, is enough.